After saving Groupwise items into Dorneno, the console message about how the JoinNow dialog closed reads the dialog result from the global main-form singleton. It should report the result of the form that the processor actually used, so the logged outcome stays accurate and trustworthy.

Right now SaveInDorneno creates a GroupwiseItemProcessor inline and sets its JoinNowForm to frmMain.Instance. Then it logs frmMain.Instance.DialogResult. The processor is discarded as soon as the call returns, so the log line has no link to it and goes back to the static instance instead. That works only while JoinNowForm and frmMain.Instance stay the same object. If the processor swaps or resets JoinNowForm during SaveInDorneno, or if Instance now resolves to a different form, the message would show the wrong dialog's result.

My fix is to keep the processor in a local variable and read DialogResult through oProcessor.JoinNowForm. I still need to check whether SaveInDorneno can leave JoinNowForm null. If it can, the new read would throw, where the old one through the singleton would not. A test should confirm that the logged result matches the form the processor ended up holding.